Strings longer than 255 characters are serialized wrongly. The one-byte length prefix wraps around, for example to 44 for a 300-character string, yet every byte is still written. The reader then misframes the stream and everything after it is corrupted. Long strings should be truncated to what the prefix can describe, so the stream stays consistent.

Today the serializer writes `(byte)value.Length` as the prefix, then writes all of `Encoding.ASCII.GetBytes(value)`. For a 300-character string the prefix wraps to 44, but 300 bytes follow. A deserializer that trusts the prefix reads 44 bytes and then treats the remaining 256 as the next fields. Widening the prefix is not an option, because the wire format fixes it at one byte. So I cap the count at `byte.MaxValue`, write that count, and write only that many bytes. I also derive the count from the encoded byte array rather than from `value.Length`, so the prefix always matches what is actually written. With ASCII these are the same, since non-ASCII characters become '?'.

Tests should cover four cases. A 255-character string round-trips intact. A 300-character string produces a prefix of 255 followed by exactly 255 bytes. A value written after the long string still deserializes correctly. Empty strings keep a zero prefix. I should probably confirm that `Math` resolves, meaning `System` is imported.